LocationScreen carries several one-use boolean locals (`b`, `check`, `good`) whose names say nothing about what they hold. They make the star-count and level-launch logic harder to read. The code should read directly, with each condition stated where it is used and behaviour left exactly the same.

In the star-counting loop, the code stores whether the persistence var `"LEVEL:" + definition_id + ":STAR:" + i` is greater than zero in `b`, then tests `b`. The star-texture loop puts `i < level_stars` into `check` before choosing between `star_full` and `star_empty`. The level-select handler puts the result of `Persistence.check_conditions(level.unlock_conditions)` into `good` before calling `Campaign.load_level`. Each local is written once and read once in the next statement, so it adds noise and no meaning.

I could give the locals better names, for example `has_star` or `is_unlocked`. But the expressions already read clearly, so I will inline each one at its single use. Each expression is evaluated exactly once, in the same order as before, so behaviour does not change. Operator precedence in the ternary `i < level_stars ? star_full : star_empty` binds the comparison first, which matches the old meaning. The separate `unlocked` local further down is left alone. Existing behaviour is the test: star counts, star textures and the locked/unlocked launch path should all be unchanged.